The coin counter's animation code is hard to read. The field holding the running coroutine is called `tmp`, and the two floats in the counting routine are `num1` and `num2`, so a reader has to work out that one is the value currently displayed and the other is the total gap to the real balance. The paper-money counter has the same opaque `tmp` names. Both counters should use names that say what each value means, and their behaviour should stay exactly the same.

`TextPlayCoins` keeps the running animation in an `IEnumerator` field named `tmp`. `UpdateText` stops it if one exists, creates a new `TextAnimation()` and starts it. Inside the routine, `num1` starts as the parsed text and moves toward `playerCoins`. `num2` is the fixed difference captured at the start. Each tick adds a thirtieth of that difference, or a half coin in the right direction when the thirtieth would be 0.5 or less in size. The loop ends when the displayed integer matches the balance, or it snaps straight to the balance after 30 ticks. The doc comment and inline comments already explain all of this, but the names don't. I'll rename the field to `textAnimation`, `num1` to `shown` and `num2` to `difference`, so the step expression reads as plain intent.

This is a pure rename. The arithmetic, the 30-tick cap, the 0.01s realtime wait, the `(int)` truncation and the stop-before-start handling all stay as they are. A more thorough refactor, such as pulling the shared counting logic out of the coin and paper-money components, would be a behaviour-risking change, and I'll keep that separate. `TextPaperMoney` needs the same renames. There, a local `tmp` float shadows the coroutine field `tmp`, so renaming the field to `textAnimation` and the local to `shown` removes the shadowing too. No test should notice any difference: counting up, counting down, small gaps that step by 0.5 and large gaps that snap after 30 ticks should behave exactly as before.